The password-change window, like the rest of the Yak UI code, uses cryptic helper names. A one-letter helper, T, reads a TextBox's text, and the code elsewhere has similar opaque names. Anyone reading the field checks or the save logic has to jump to the definition to see what is going on. Rename these so the code reads clearly on its own, with no change in behaviour.

In YakPasswordWindow, a private static helper called T returns a TextBox's Text, or an empty string when the text is null. It is used everywhere: in the enable check for btnSave, in the 8-character minimum and the match check in SaveAsync, and in the ChangePasswordAsync call, where the old password is passed only when _hasPassword is set and null otherwise. The name T says nothing, and it also looks like a generic type parameter or a translation call. I'm renaming it to TextOf so that calls like TextOf(txtNew) read naturally.

This is only a rename inside the class, because the helper is private. Nothing outside it can call T, so no other file needs updating for it. The same readability pass also touches other files. In YakAuthPanel, Pw1 and Pw2 become Password and RepeatedPassword. Tuple Item2 and Item1 accesses become Name and Items. YakDialog drops a redundant local. A duplicated label lookup is merged. There's no real behaviour to test. It's enough that the project builds and the password window still enforces the length and match checks as before.